The new FileList search tests need to run under the conditions of a real WinForms program. The search reports progress and completion through the synchronization context, but a bare xunit thread posts nowhere useful. The tests also share one X connection and trip over each other when run in parallel.

The test helper file only makes empty folders and pumps the message loop. FileListTests calls Search and waits, using PumpUntil, for SearchCompleted. The events probably come back through SynchronizationContext.Current. An xunit worker thread has no WinForms context, so posted callbacks would run on some other thread or not at all. Mono's WindowsFormsSynchronizationContext is not a fit either, because it posts to the first thread that used it, which may not be the test's thread. I will write a small SynchronizationContext subclass. It creates a hidden Control on the current thread and overrides Post to call BeginInvoke on that control. The callbacks then arrive through the message loop that PumpUntil drives, as they would in a program. Each test class sets this context in its constructor.

The controls share one X connection, so concurrent tests would interfere. I will add an assembly-level xunit CollectionBehavior attribute that turns off test parallelization. The tests should pin down that SearchCompleted and the progress events arrive on the test thread while it pumps.